The command that fills in a view's B/B1/B2, appliance and finish values reads them from the first floor in the view. Those values belong on the sheet's title block. Views with no floor therefore get no update even when a title block is present. It should read the first title block in the view instead. The file also refers to a utilities namespace by a name that no longer matches.

Right now the command collects non-type elements of category OST_Floors in the view and takes the first one. Everything up to the Commit is guarded by a null check on that element, and that includes resetting the view parameters such as generalDina2. So a view without a floor leaves those values untouched, and only the checkboxes change. The category I actually need is OST_TitleBlocks. I'll keep the single-element FirstElement lookup and the null guard, and switch the category. I'll also update the comments so they say title block instead of floor. The variable keeps the name flooringType; renaming it would be tidier, but it's probably referenced further down, so I'll leave it for now.

Other files now place the utilities under a top-level namespace, utilities, instead of cymeDex.utilities. This file's using directive has to follow or it won't compile. A test should open a model where the view has a title block but no floor and confirm the values are written. It should also cover a view with neither and confirm the view parameters stay unchanged while the checkboxes still change.